In the DeepSeek chat manager, the default endpoint URL and model name are written out twice: once as constants, which carry a comment saying they are unused, and again as literals on the serialized fields. These copies can drift apart when one is edited. The defaults should be defined in one place.

DeepSeekChatManager declares DEFAULT_API_URL and DEFAULT_MODEL. The serialized fields _apiUrl and _model then repeat the same strings as literals. A doc comment on the constants says they are unused and that the serialized fields hold the values actually sent. That is accurate today, but it points to the problem: if someone edits one copy and not the other, nothing links them. Deleting the constants would also remove the duplication. I would rather keep them, because the sibling Volcengine ASR and TTS managers are moving to the same pattern, with fields initialised from DEFAULT_* constants.

I plan to initialise the two fields from the constants. The misleading "unused" comment then goes. The strings stay the same, so a freshly added component gets the same defaults as before. Values already serialized in scenes or prefabs still override the initialiser, so existing setups keep their inspector values. A check should confirm that a new instance's _apiUrl and _model equal the constants.